Several property enums carry older alternative names next to the current ones: Entity, Member, Token, Object, Block, SINGLE, UsePosition, ThisEntity and similar. Today each of these has its own numeric value, so a model or script that still uses an old name ends up with a value that no current option recognises, and the behaviour is wrong or undefined. Each legacy name should mean exactly the same as the current option it corresponds to, so existing content keeps working without edits and the meaning of a setting does not depend on which spelling was used.

Right now these enums list their current options first, such as ParentObject, AssociatedObject and SpecificObject, or NoWait and WaitUntilTravelCompleted, and then add extra members that are numbered after them. In ParkUnParkType, Entity is 3. In PickupDropoffTransporterType, Individual and Transporter are 3 and 4. In RemoveRowsObjectType, Entity and ProcessModelObject are 4 and 5. In TravelTokenWaitAction, Block is 2. None of those values matches a current option, so any code that switches on the value or maps it to behaviour treats it as unknown. These extras are really old spellings of options that already exist. Giving them their own numbers turns each one into a separate, unhandled choice.

The cause is that every member is given its own distinct literal value. What I want is plain aliasing: each legacy member takes the value of its current counterpart. I am writing that as a reference to the counterpart member, not as a repeated literal, so the link is visible and survives any renumbering. Most of the entity-type enums map Entity, Object, Token, Other, ThisEntity and similar names to AssociatedObject. Some names read as the owning object instead: Member in the first enum, ProcessModelObject in RemoveRowsObjectType, and NotDefined and Residual in the resource-type enum. Those map to ParentObject. Token in the rank-index enum maps to AtRankIndex. The Block wait actions map to the waiting option, WaitUntilNewTokenProcessingCompleted and WaitUntilTravelCompleted. SINGLE maps to Specific, and UsePosition in StockRemovalType also maps to Specific. I can't read the right target from the name alone in every case, so I am going by which option each old name described.

I considered two alternatives. One is to delete the legacy members and translate names wherever content is loaded. The other is to keep the distinct values and add cases to every consumer. The first breaks anything that parses the old names through Enum.Parse or refers to them in code. The second scatters the mapping across the project and is easy to miss somewhere. Aliasing inside the enum keeps the names parseable and puts the mapping in one place.

Aliasing has known side effects in .NET that I need to watch. Enum.ToString and Enum.GetName on a shared value may return either name, so anything that displays or saves by name could start writing a legacy name. Enum.GetValues returns the shared value more than once, so a property editor or dropdown built from it could show duplicates. Any switch with separate case labels for an alias and its target will no longer compile. Numeric values saved under the old scheme also change meaning. A stored 3 that meant Entity in ParkUnParkType is now undefined, and a stored 4 in the rank-index enum no longer means Token. I need to check whether these enums are ever saved as integers or only by name.

So I still need to look at how the enum-listing code builds its choices. The DontListAsAvailableForProperty attribute seen nearby suggests there is some filtering already, but duplicates may still need hiding. I also need to find any switch over these types, and any name-based writer that should prefer the canonical name.

A test should pin down that parsing each legacy name gives the same value as its intended counterpart. For example, "Entity" in ParkUnParkType should equal AssociatedObject, "Block" in TravelTokenWaitAction should equal WaitUntilTravelCompleted, and "ProcessModelObject" in RemoveRowsObjectType should equal ParentObject. It should also check that the canonical members keep their values, that a legacy name round-trips through whatever serializer the project uses, and that UI lists do not show an option twice.